The progress-bar refresh throttling uses a hard-coded 300 divisor in many loops across the eccentric bracing, moment-resisting frame and steel element code. It also uses a hard-coded 300 minimum in several of them. Tuning this cadence means hunting down every copy. These values should be defined once and shared so they stay consistent.

In the eccentric bracing horizontal links routine, the refresh step is computed twice. Each time it divides the link count by a literal 300 and clamps it to at least 10. The same Count / 300 idiom appears in the MRF column, beam, node and selection loops and in the steel element collection. Some of those loops also use a literal 300 floor. When one literal is repeated like this, a later edit can easily change one copy and miss the others. I will put the divisor in GenericCostants as STEP_INTERVAL and the 300 floor as MIN_STEP. Every call site then refers to them.

I am keeping the other floors as literals: 10 here, and 5 and 60 in the MRF loops. They differ per loop, and the beam loop's comment ties its 60 floor to how costly each iteration is. Behaviour must stay the same, which only holds if the new constants equal 300. A test should check that step and numOfMessage keep their old values for small counts and large counts. For example, 3000 bars should give 10, and 120000 should give 400.